The tests in this file repeat the same reflection code to reach a detail page's private controller, and they repeat the same block that picks an unused loopback port to use as a timetable server address. LeaveDetailPage does it one way, and a later test that counts nearby-stop lookups does it again inline. The stop-radar failure test and that counting test each copy the port-picking lines. This duplication makes the tests harder to read and easy to let drift apart. Tidy it so each idea lives in one place. Test behaviour must stay exactly the same.

Right now LeaveDetailPage reads the private `_controller` field of ScannedVehicleDetailPage from host.TopPage through reflection, casts it to ScannedVehicleDetailPageController, calls TearDown, and then calls host.Back. A later test that taps a vehicle row and pumps the host runs the same reflection expression inline to get the controller. Separately, the test that taps "Stop radar" and the lookup-counting test each open a TcpListener on IPAddress.Loopback with port 0, start it, read the assigned port from LocalEndpoint, build an "http://127.0.0.1:<port>/" URL, assign the URL to AppConfig.Instance.Efa_BaseUrl, and stop the listener. In one test the listener is called `closed` and in the other `free`. That naming is the only difference between the two copies.

I'll pull both patterns into small private static helpers. DetailController(host) returns the typed controller, and LeaveDetailPage and the counting test both use it. FreeLoopbackUrl() returns the URL of a port nothing listens on. The helper returns a string and does not set the config itself. That keeps it general. The stop-radar test uses the URL as an unreachable server. The counting test assigns it and then passes the same value to an HttpListener prefix, and that code keeps reading AppConfig.Instance.Efa_BaseUrl after the assignment. Setting the config inside the helper would hide that side effect at the call sites, which also save and restore the old value through the local `server`.

The behaviour has to match exactly, and the lines as they stand show what that means. The listener is still stopped before the URL is returned, so the port is released for the HttpListener to bind in the counting test. The stop-radar test still gets a closed port to hit. There is the usual small race in which another process could take the port between Stop and later use. That was already true in both copies and this cleanup does not change it. The reflection cast still throws if TopPage is not a detail page, which is the same failure mode as before.

No production code changes, and no new test is needed. The check is that the existing suite passes unchanged, in particular the stop-radar failure test and the nearby-stop counting test. Those two are the ones that exercise the new helpers.